In the timer form, the two private methods that move the window between the tray and the screen have names that say the opposite of what they do. The one called show() actually hides the window and puts the icon in the tray, and hidden() brings the window back. Every caller, comment and reader has to keep this inversion in mind, and it is easy to call the wrong one, for example when the alarm fires. The names should plainly describe the action so the code reads correctly. Behaviour must stay exactly as it is.

Right now show() sets sysTray.Visible and MenuShow.Visible to true, so it sends the form to the tray. hidden() sets both to false and restores the window. The alarm path says in its own comment that it "brings the window back from the tray" but calls hidden(), and btnClose_Click, MenuHide_Click and the "hidden" startup argument all call show() to hide. The names are inverted relative to their effect. I want each name to state both the action and its direction: HideToTray and ShowFromTray. Swapping the two names would also be correct, but plain Show/Hide would sit too close to the inherited Form.Show and Hide methods and blur what the tray does. PascalCase also matches ShowAbout and the Menu handlers around them.

This is a pure rename. The bodies stay as they are, and every call site has to switch over: Main's hidden-start branch, btnClose_Click, the timer-completion block, sysTray_DoubleClick, MenuHide_Click, MenuShow_Click, and both calls in ShowAbout, which hides before the modal dialog and restores after it. The comments that mention show() by name need updating too: the one in Main and the summary above the restore method. Since both methods are private and no other file changes, no outside callers should break. I should still search the project for any remaining reference to the old names, including designer-wired handlers.

No behaviour changes, so any test only needs to confirm that the current behaviour holds. Starting with "hidden" leaves the tray icon and the Show item visible. The close button, the Hide menu item and the About flow hide the window. Double-clicking the tray icon, the Show menu item and timer completion restore it, with Show and Hide never visible at the same time.